The job tests for countries, submissions and engagement plans leave several paths with no test. Nothing checks that the V2 country list filters by a user's country access, or by whether a country has a stakeholder map or an engagement plan. Nothing checks that the seeded default global setting reads as expected. Nothing covers submission filtering by a saved country selection, the product summary by classification, or stakeholder filtering by a saved category-badge selection. These tests should exercise each of those paths with this test's own data, so that a regression in any of them fails a test.

Today the job 31 test saves a country with a currency and reads it back by `CountryGetByForeignKey`. It then saves a new global setting and a user's value for it. Neither the V2 country lookup nor the seeded default setting is touched. Job 33 saves a customer and a submission with no products, then lists the submission by customer, the customer by its submission flag, and the submission year. Job 37 maps a stakeholder, gives it a plan, filters by the plan flag, deletes the plan and checks that the map survives. The filtered and aggregate paths around these entities go untested.

`CountryGetByForeignKeyV2` takes a long list of parameters: several `IsFilter...` flags where -1 means any, a user ID, currency, name, search, and sort fields. Writing that object out twice would be noisy and easy to get wrong. So I'll add a private helper that builds it with every flag at -1 and searches on `m_key`, which keeps the results to this test's countries. Named optional arguments let each caller turn on only the flags it cares about. The helper returns the names as an array so a test can assert the whole list exactly. I want the exact list, not just a check that a name is present, because a filter that fails to exclude a country should also fail the test.

For job 31, I'll create a user, save a `UserCountryAccessSave` for a fresh "Access" country, and expect the view-access filter for that user to return only that country. The "Land" country from the same test has no access row for this user, so the exact-list assertion also checks that it is excluded. Then I'll check that global setting 1 reads "15". That value depends on the seed data, so it probably needs a look that the seed really sets it before I rely on it.

For job 33, the submission needs a product and a classification. I'll save a product through `ProductSave` with JSON-serialized item data, and attach it as the primary, active submission product with `ClassificationID` 2. I'll capture the returned `SubmissionID`. Next I'll save a country selection under `m_key` as the filter ID, using entity type 10, which I take to mean Country. The submission list filtered by that ID should return exactly this submission. The product summary for this product at `ClassificationID` 0 should give a single row named "Global". I expect the classification-2 submission to roll up there, but I should confirm which parent classification 2 maps to.

For job 37, the stakeholder gets a category badge with ID `m_number`. A `StakeholderGetByForeignKey` call that passes the `FilterID`, the badge array and `IsFilterDirtyState` should return that stakeholder. After the plan is deleted, the helper with `IsFilterHasStakeholderMap` 1 and `IsFilterHasEngagementPlan` 0 should give only this test's "Land" country. That single assertion checks both flags and the deletion. One thing I'm unsure of is whether `m_number` is a valid badge ID. If the badge must already exist, the save could fail or silently drop it, so that needs checking.

I'll update the summaries on all three tests so they describe what each now covers. Other test files move to a seeded system account and to filter-selection checks for KOLs, but this file doesn't depend on those changes. The new assertions should pin down that every filter returns exactly this test's item, scoped by `m_key`, so data left by other runs can't hide a missing exclusion.